The synoptic and trend page editors always hide inputs and outputs that are outside the logged-in user's groups. That is wrong when group-based access is switched off for the installation. In that case every input and output should be offered to the user, so pages can be configured fully.

Today fSinotticoDlg and fPaginaDlg filter their combo items with "mUtente Is Nothing OrElse mUtente.AppartieneForza(Gruppi)". So whenever a user is set, group membership decides what is listed. The dialogs have no way of knowing whether groups are in use at all. The flag has to travel down the same chain as Utente. fConfSinottici exposes it and forwards to its Contenuto. fConfSinotticiClass stores it in mAbilitaGruppi and hands it to the dialog in CustomNuovo, next to Utente and SaveDirectory. fConfTrendClass does the same for fPaginaDlg.

I'm passing a plain Boolean instead of clearing Utente when groups are off, because other code probably still needs the user. The filter becomes "Not mAbilitaGruppi OrElse mUtente Is Nothing OrElse AppartieneForza". The Boolean defaults to False, so a caller that never sets it will see everything. The callers that create these forms still need to be checked so they set AbilitaGruppi from the real setting. A test should check three cases: with the flag off, every input and output is listed; with it on, only the user's groups are listed; with it on and no user, everything is listed.